Pressing OK in the project settings dialog has three problems. If the time or port number is invalid, the error appears but the existing project settings are already wiped, so cancelling out loses them. An unreadable date with the last-modified filter ticked is not caught before it is used. The "stay in full URL" choice from the site or URL-list options is overwritten by the offsite options even when those are disabled. The thread idle limit is also saved in the wrong unit. OK should validate first, keep the chosen options, and save the idle limit in milliseconds.

Today the OK handler reads SourceType and then immediately snapshots the email-filter qualifiers into a temporary ProjectData. It calls projectData.InitProjectData(), sets dataFolder, and copies the qualifiers and the three email flags back. Only after that does it validate the time field and the port number, and each failure shows a MessageBox and returns. So a rejected entry leaves projectData reset to defaults, holding nothing but the email filters and the data folder, and the user's earlier settings are gone.

The fix is to reorder, not to snapshot more. I move the whole snapshot, reset and restore block below the validation, so every early return happens while projectData is still untouched. The alternative would be to copy the whole object and restore it on each failure path. That is more code and easy to miss when a new check is added. With validation first, a bad entry simply changes nothing.

While reordering I add the missing date check. When chkLastMod is checked, txtDate is parsed further down in the handler. A bad string there would probably throw partway through writing projectData, after the reset has already happened. I test it up front with DateTime.TryParse and show "Please Enter a Valid Date". The parsed value is thrown away because the later code does its own parse. I still need to confirm that the later parse uses the same culture as TryParse, so the two cannot disagree on the same text.

The stayInFullURL problem comes from ordering as well. The site or URL-list group sets stayInFullURL inside the source block. The offsite block then runs and assigns it unconditionally from chkInUrlOff, so the offsite checkbox always wins, even when that group is disabled. I make the offsite checkbox decide the value only while chkInUrlOff.Enabled is true. When it is disabled, the earlier value stands. I leave the offsite depth and page limits as they are, because they are still meant to be stored while the group is disabled.

For the idle limit, maxSleepTime is currently stored as the raw UpDownMaxThreadTime value. The consumers probably treat it as milliseconds, so I multiply by 1000 and leave maxCrawlTime unchanged. Several things still need a look. The code that fills the spinner from projectData, when a project is loaded or the dialog reopens, has to divide by 1000. Otherwise the spinner shows thousands, or even exceeds its Maximum and throws. Project files saved in the old unit may load with a tiny idle limit. I should also check that the spinner's Maximum times 1000 fits in an int.

Tests should cover three areas. An invalid time, port or date (with chkLastMod ticked) must leave projectData unchanged, including the lists and the email flags. A valid OK must still end up with exactly one copy of each email-filter list, not duplicates. With the offsite group disabled, stayInFullURL should reflect the site or URL-list choice. With it enabled, chkInUrlOff should decide the value in both directions. A spinner value of 5 should store maxSleepTime as 5000, and a save followed by a reload should show 5 again.